The HUD test suite has no coverage for the rate button on the bar, the "more games" button, or the "goto" button on the rating panel. We want a test confirming that each opens the expected store or developer page and that the rating panel closes afterwards.

The HUD tests already exercise opening and closing panels, but nothing checks the three buttons that leave the game for a store page. Those are Button_dianzan under mask/root, more_game under mask/root2, and goto inside PJPanel. The rating panel is probably not opened from the HUD path the test can tap, so I load Prefabs/public/PJPanel through PanelManager.LoadOther into the panels root and run a frame before tapping goto.

The test should pin down two things. First, the exact order and content of Application.OpenedUrls: the app's market page, then the developer page, then the market page again. Second, that PJPanel is gone after goto. Separately, the runner seeds configUrl and moreGameServer only once at startup. The menu's reset wipes every key, so I move that seeding into one helper and call it again before each command.